The lightning generator's FixedUpdate uses a misspelled local, `globalcaling`, for the transform's world scale. It makes the code harder to read and search. It should be renamed clearly, with behavior unchanged, as part of a naming cleanup across the game scripts.

In FixedUpdate I read `transform.lossyScale.x` into a local called `globalcaling`, which drops the "S" of "Scaling". It is used twice. It scales the random vertical offset (Random.Range of ±Amplitude) passed to `transform.TransformPoint` for each queued position. It also scales `StartWidth` before the call to `MeshGenerators.GenerateCurve`. Renaming it to `globalScaling` is a pure identifier change. The value, the setrate countdown, the Positions queue handling and the mesh call stay the same. The class name `LigthningGenerator_new` is also misspelled, but renaming it would touch component references in scenes and prefabs, so I leave it alone.

The variable is local to one method, so no other code can depend on its name. I only need to catch both uses so the script still compiles. The sibling scripts get the same kind of cleanup, such as `durantion` becoming `duration` and `OriginMoveDifferenc` becoming `OriginMoveDifference`. No new test is needed. Compiling and seeing the lightning still scale with the object's world scale is enough.